When the device has no supported barcode reader, or the program runs without its config file, the device-specific barcode reader still gets a handler built from a null reader type, or it fails while reading the setting. It should report that no device-specific reader is available. The platform can then list that mode as unavailable and not break later.

The ReaderHandler getter builds a BarcodeReaderHandlerDeviceSpecific on first access from whatever GetReaderType returns, and the comment even says a null type is passed straight to the handler. So on a device with no known reader there is a handler object with nothing behind it, and callers cannot tell it from a working one. Separately, GetReaderType indexes AppSettings.Settings["BarcodeSDKType"] directly. When the config file is missing, Settings is null and that read throws instead of falling through to probing the device.

I want the getter to keep its lazy, cache-once behaviour via _Initialized. It should cache null when no reader type is found, and the comment should say that null means the mode is not available. In GetReaderType I guard Settings being null and treat it like an empty setting, so the probe path runs. Callers of ReaderHandler probably assume non-null today and still need a look so they check for null. The platform's list of available modes probably needs to drop device-specific when the handler is null. A test should check that ReaderHandler is null when no type is found, that repeated access stays null, and that a missing config reaches probing without throwing.